Saving the shown picture from the visible-light view gives a wrong image when the window is larger than its default size: the saved 640×480 file is scaled or cropped instead of a pixel-for-pixel copy of what is on screen. Rotating the image should also not change the picture box's size.

Right now the save path builds a 640×480 bitmap and copies from the shown image with a 640×480 source rectangle. That rectangle starts at getRectPoint(). The destination, though, is visibleImages_showImage.ClientRectangle. When the window grows, the control's client area grows too, so DrawImage stretches the 640×480 source over a larger destination. The 640×480 bitmap then keeps only the top-left part of that stretched result. Tying the destination to the control's size is the mistake. A fixed destination of (0, 0, 640, 480) that matches the source and target bitmap gives a 1:1 copy no matter how big the window is.

In the rotate handler, assigning the rotated image to cPictureBox_image probably lets the picture box resize itself. I want to restore the width and height read just before the assignment so that the layout, and with it getRectPoint, stays stable.

A test should enlarge the window and paint a recognizable pattern into the infrared image. It should then save and compare a column of saved pixels against the control's rendering, offset by getRectPoint.